The docking panes in the IDE's workspace forms are created and looked up by bare integers (451 through 458), and the filters pane in particular is fetched with FindPane(452) in many places. Nothing ties a number to its pane except comments, so one mistyped ID would silently miss the pane or hit the wrong one. The pane identifiers should be named once and shared, so every create and lookup call clearly says which pane it means.

In this form the filters pane is located with DkPane2.FindPane(452) in five places. These cover the limit reset when leaving filter mode and the 76-pixel pin followed by widening when entering it. They also cover the visibility check, ShowFiltersPane (which returns early if the pane is missing or already open), and the key-ref switch that closes the pane for most reference types. The only link between 452 and "filters" is a comment ("Pane 452 holds the filters view"). The same literal is repeated in the sibling workspace forms, which also create 451 as Browser or Models and 453–458 as the data-chart panes. If any copy drifts, FindPane returns null or the wrong pane, and nothing flags it.

I want one named set of identifiers, such as PaneId.ViewFilters and PaneId.Browser, used by every CreatePane and FindPane call across the forms. A private constant per form would still leave each file with its own copy. The names have to keep the existing numeric values, because any saved layout or other code keyed on the numbers probably still relies on them. I also need to check that CreatePane and FindPane accept the new type directly or through a conversion. The behaviour of this form stays the same, so the thing to test is that the filters pane is still found, shown, hidden and resized exactly as before. Comments that still say "Pane 452" elsewhere need a look too.